The snapshot recording call passes its timestamp as text, and that text changes with the machine's regional settings. On some cultures the date separator is not a slash, so the library may get a date it cannot read. The timestamp should be formatted the same way on every machine.

Right now the code formats `datetime` with "yyyy/MM/dd HH:mm:ss" using the current culture before passing it to `RecordSnapshot`. In .NET, the "/" in a custom format string means the culture's date separator, not a literal slash. So on a machine whose culture uses "." or "-", the library gets something like "2024.05.01 13:00:00". The existing comment already admits this. The library probably expects slashes, and the call would then fail or return a code other than 1. The time separator ":" depends on culture too, though "HH" is already 24-hour. I could escape the slash with quotes in the format string, but then the colons would still follow the culture. Passing `CultureInfo.InvariantCulture` fixes both separators and the calendar in one step.

The success check on `errCode != 1` does not change. I'll update the comment so it describes the new behaviour. A test should set the current culture to one with a different date separator, for example de-DE or another culture using ".", and check that the string passed out is exactly "yyyy/MM/dd HH:mm:ss" with slashes and colons.